Building the EFTConnectV3 payment wrapper produces a long run of compiler warnings, because many empty catch blocks declare an exception variable that nothing ever reads (CS0168, "variable declared but never used"). The noise buries warnings that matter and gets in the way of a clean or warnings-as-errors build. The wanted outcome is that these unused-variable warnings go away with no change at all to runtime behaviour. Every call that is wrapped today must still swallow its exceptions exactly as it does now, and the surrounding control flow must stay the same.

Across this class, calls into the payment SDK sit inside try blocks with empty handlers that say `catch (Exception ex)`. This applies to configuring the log file and level, StartPayment, Dispose, TearDown, SendInputResponse, and the various WaitForResult calls on the reconcile, basket, transaction, user-input and commerce events. None of those handlers reads `ex`. Their bodies are empty braces, at most with a blank line. The compiler flags every such declaration as an unused local, so a single build produces a dozen or more identical warnings from this file alone.

The cause is only the named variable. The fix that leaves behaviour alone is to drop the identifier and keep the type, writing `catch (Exception)`. The handler still catches the same exception type, and the method carries on after the try block exactly as it does now. For example, `result` keeps whatever value it had before the throw. I considered two other routes. Suppressing CS0168 with a pragma or a project-wide NoWarn would hide real cases elsewhere. Logging `ex` would actually use the variable, but it changes behaviour: these paths include Dispose and TearDown, and writing to the PaymentSdk log file while tearing down could itself fail. That is a separate decision, and this task is scoped to removing noise. A bare `catch { }` is also an option, but it is broader in intent, although with default C# settings `catch (Exception)` also catches non-CLS exceptions, because they are wrapped in RuntimeWrappedException. Keeping `Exception` matches the current semantics exactly.

I need to look at every handler in the file, not only the ones I remember. Some are nested, such as the SendInputResponse handlers inside larger blocks and the Dispose call inside another branch. I also have to make sure no handler actually references `ex` in its body. If one does, removing the name would break compilation, so those stay as they are. The handlers I plan to change are all empty. I should also check for `catch (Exception e)` or other spellings that raise the same warning, since a partial cleanup would leave the job half done.

No other file needs to change for this. The method signatures, the timeouts passed to WaitForResult (20, 10, `iTimeOutSec`, `iTimeOutSec + 3`) and the return values all stay as they are. The swallowed exceptions remain silent, which is the existing behaviour. Whether they should be surfaced is a question for later and is not decided here.

For verification, the key check is that a build shows none of the unused-variable warnings from this file and no new errors. A behavioural test worth keeping is one that makes an SDK call throw, for instance StartPayment or a WaitForResult, and asserts that the wrapper method still returns its default `result` instead of propagating the exception. That pins down that the handlers still catch.